The car script's update and steering code is hard to read and change. The reset on the "t" key writes the car's position twice to set two coordinates. Locals have unclear names such as `tHIS` and `theWheel`. The `Drive` parameter is called `boost`, which hides the class's own boost meter. Wheel and audio lookups are cluttered with needless casts. The code should read cleanly while behaving exactly as before. That means the same reset position, the same HUD speed text, the same recharge and boost-audio behaviour, the same brake-on-reverse check and the same steering and drive forces.

This is a readability pass with no change in behaviour, so I need each edit to be provably equivalent. The "t" reset currently zeroes the rigidbody velocity. It then copies `transform.position`, sets x from a local `int x = 47`, and writes the position back. It then reads the position again, sets y from `float z = 2.86f`, and writes it back a second time. Finally it resets rotation to identity. The local named `z` actually holds the y value, which is confusing. The two round trips produce the same final position as one: x becomes 47, y becomes 2.86, and z is kept from the current position. So I can copy once, assign both components with the literals, and write once. The only read between the two writes re-reads the position just written, so dropping the intermediate assignment cannot change the outcome.

In the physics update, `tHIS` holds the rigidbody speed truncated to an int. It drives the HUD text, which is that number followed by "Mps". It also gates the recharge bonuses through `topSpeed * 9`. I am renaming it to `wholeSpeed`, which matches the existing comment about "a whole-number speed". Every use is a plain read, so a rename is enough. The inner repeat of the same comparison stays as it is; this pass is about names, not logic.

The boost-audio calls cast `boostSystem.transform` to `UnityEngine.Component` before reaching `.audio`. `Transform` is already a `Component`, so the cast adds nothing, and `Stop`, `Play` and `isPlaying` resolve the same way without it.

The reverse-brake condition is the trickiest cleanup. It tests `backWheels[0] as UnityEngine.Component` for truth. It then casts `backWheels[0].transform` to `Component` before calling `GetComponent(typeof(WheelCollider))`. I plan to test `backWheels[0]` directly and call `GetComponent` on the transform. This relies on `Wheel` deriving from a Unity object type, so that its implicit bool conversion gives the same null-or-destroyed check. Since the code already reads `.transform` on it, it is probably a `MonoBehaviour`, but I will confirm that in the `Wheel` class before relying on it. The `rpm <= 2` comparison and its negation stay untouched.

In the steering loop, `theWheel` becomes `turn`. It is a local that is assigned from the horizontal axis times `turningAngle`. It is divided by the speed factor only when that factor is at least 1. It is clamped to ±20, or doubled and clamped to ±40 while "Jump" is held, and then passed to `SetTurning`. The `Drive` parameter `boost` shadows the `boost` field, so inside the method it is unclear which one feeds the force. Renaming it to `power` removes that ambiguity. I still need to search for callers that might use a named argument `boost:`, since that would break. Positional calls are unaffected.

For checking, I would pin down the behaviour rather than the text. Pressing "t" should leave the car at x 47, y 2.86, its previous z, zero velocity and identity rotation. The HUD line should still start with the truncated speed followed by "Mps". Reverse at full axis should still brake only while the first rear wheel collider turns faster than 2 rpm. `Drive` should apply the vertical axis times `speed` times the passed-in value to each rear wheel. Steering clamps should stay at ±20 normally and ±40 while braking.